In device setup, pressing Back after the begin code has gone to the device just returns to the begin screen. The commissioning session on the device is never ended, so the device and the programmer fall out of step. Back on the occupant sensor screens has a second problem. After Done's exit prompt is declined, or after going through another sensor's Done, the level screen shows the wrong level set. Back after a begin code should ask whether to leave programming: No stays put, Yes ends the session and returns to the start. The occupied level screen should reappear unchanged.

Today DeviceSetup_Select's btn_Done_Click sets ProgramingState to DeviceSetupDeviceSelected. DeviceSetup_AnotherSensor_2 maps its Done button to DeviceSetupFinishing. DeviceSetup_SetupOcclvl_Timeout also assigns a state for three of its buttons. DeviceSetup_SetOccUnOcc_Lvl tells occupied from unoccupied by that state, so once Done or another sensor's Done has overwritten it, going Back lands on the level screen with the wrong set. Separately, Back from DeviceSetup_Select returns to DeviceSetup_Begin without ending commissioning, even though BeginOccSensorSetup was already sent.

I want these screens to leave the state as they found it, rather than remembering and restoring it on Back. So I drop the assignment in Select's Done, drop AnotherSensor_2's Done state, and revisit the Timeout menu's button states. I'll note in each summary comment that the state is left alone for Back to the level screen. For Back on Select, I route it through the exit-programming prompt before returning to DeviceSetup_Begin, matching what the grouping screens should do. There, Back before any begin code simply goes back, and after one it asks first. The IR receiver type screen needs the same behaviour.

The tests should pin the whole round trip. A Session helper clicks Back and answers No, asserting the same screen instance is still current. It then clicks Back again and answers Yes, asserting exactly EndCommissioning was sent and the expected screen follows. The occupant test checks button2 reads "75" in two cases: after declining Done's exit prompt, and after another sensor's Done followed by Back through Timeout and Select. A stray MessageBox would block a test, so the Session runs a timer that closes any extra open form. The next On then fails with "A message box was shown".